Two behaviours in the app-suite tests have no coverage. First, a DataAdmin calling PlatformDataService's GetEntityDefinationByName through the DataDefinitionQuery controller should be granted by the built-in grants. Second, when a JSON array of Country entities is parsed for update, each entity's changes should be kept separately. An entity with an unknown property should fail with an error saying which entity it is, counting from 1.

The built-in grants theory covers StorageService and TenantManager rows but not the data-definition query path. I add an InlineData row asserting that DataAdmin gets GetEntityDefinationByName on DataDefinitionQuery. I keep the method name's odd spelling because the grant has to match the action name exactly, and whether the grant table spells it the same way still needs a check. The single-entity update tests already check that ParseJsonToPrimaryEntity keeps only the keys actually sent, such as ItemId and Capital. Nothing checks the list variant, ParseJsonToPrimaryEntityList.

The list test needs two entities. The first is valid and should come back with Success true and Changes["Capital"] equal to "Santiago". This makes sure one result doesn't overwrite or merge into another. The second uses the misspelled "Nmae", so it has to fail with exactly one error message starting "Entity 2 contains". That pins the 1-based position and confirms the first entity's success isn't undone. The result count must still be 2, so a bad entity yields a failed result rather than dropping out of the list. I assert only the message prefix so the wording after it can change. The related session and storage-stream tests are separate edits.